Adding a Characteristic Group whose code already exists reports a Result with code 0, and the caller then checks for code 0. Zero carries no meaning here, so other outcomes could be taken for "already exists". The duplicate case needs a clear, dedicated result code.

When the group code is already present, the add path builds an error Result with code 0 and the text "Characteristic Group alreday exists." Further down, the caller checks `result.Code == DuplicateRecord || result.Code == 0`. If that matches, it sets the "already exists" validation message on GroupCodeEditBox and moves focus there. Zero is a poor sentinel. Any error Result created with code 0 anywhere in that flow would land in the duplicate branch and show a misleading message.

I'll use ResultCodesApplet.FOUNDRecord on both sides: the Result that is raised and the comparison that reads it. Changing only one side would break the match. I'm keeping the DuplicateRecord check, because that code probably comes from a different layer. I should look for other places that build or test code 0 for this case. A test should add a duplicate group and confirm the validation message appears and focus moves. It should also confirm that an unrelated error with code 0 no longer triggers that message.